A guard that gets shot in the soldier level should first play its death animation to the end, then disappear and be replaced by a ragdoll whose bones match the guard's final pose and position. We need this death-to-ragdoll handover to behave reliably and to be covered by a test.

The guard's death behaviour, GuardDeathSequenceScript, should wait for the "Death" clip on the guard's Animation, then instantiate spawnRagdoll and destroy the guard. The point that matters is the pose: the ragdoll has to take the guard's bone transforms. Copying only the root would put every bone at the prefab's own local offsets. I'll match children by name, so the ragdoll's "Spine" takes the world position of the guard's "Spine". I'm not relying on the prefab sharing the guard's layout, which keeps the bone lookup dependent on naming only. The guard carries an AudioSource, probably for a death sound, so the test adds one to keep the script from failing on a missing component.

The test uses BootIntoSoldierLevel and builds a bare guard at (3, 0, 0) with a Spine child at local (0, 0.5, 0), a one-second Death clip, and a ragdoll prototype with its own Spine. It should check that at 0.5 seconds the guard still exists and no "GuardRagdoll(Clone)" exists yet, so the swap doesn't happen early. After another second the guard should be gone, and the clone's Spine should sit at (3, 0.5, 0), not at the prototype's origin.